The boxer dresser keeps an array with the names of every look a boxer wears, but nothing in the game reads it; only a test does. It should go, so that dressing a model only sets the skin texture from the Body look. Separately, the check that each select-boxer level (Career, CareerLoop, FinalStats, RankedList) opens on its own UI screen lives in one looping screen test that is being retired. Each level's own scenario test in the select tests should assert its starting screen, so a failure names the level that broke.

Today `InitializerBoxer.Init` builds a `looks` array from Trunks, Shoes, Gloves, Body, Face, Hair and the other look fields, then loads the skin texture from `boxer.Body`. The only consumer of `looks` I know of is `CareerLoopShowsTheNextRanksAndDressesBoth`, which asserts that player1's Trunks is in it. That assertion only proves we copied strings into a field. It says nothing about how the model looks. Once the field is dropped, the assertion has to go too. The neighbouring assertion, that the renderer's main texture name equals `boxer.Body`, stays, and it is the part that actually checks the dressing.

The per-level screen check currently lives in the looping `EachLevelOpensOnItsFirstScreen` test. I could keep that loop and only trim it, but each select scenario test already calls `Start` with its own `SceneType` right at the top. Asserting `BoxingUIEpic.GetInstance().Current.Name` there is cheaper and better targeted. I plan to check `SelectBoxerCareer` for Career, `SelectBoxerRank` for RankedList, `SelectBoxerCareerLoop` for CareerLoop and `SelectBoxerFinalStats` for FinalStats. I put each assertion immediately after `Start` and before any `Run` of a select step, because a step would move `Current` on to another screen.

The loop also covered things these four assertions do not. It checked the QuickPlay → SelectScene case, the first active panel of each level, a null `Predecessor`, and the BoxerProfile screen of BoxingBoxer. Some of that is probably covered by other tests, such as the QuickPlay back-navigation test, which opens on ring choice. The predecessor and profile checks still need a look, so coverage does not quietly shrink. The CareerLoop test already asserts that `rankspanelnext` is active, but the loop checked `ranksdragpanelnext`, so that panel is not handled.